Message endpoints are read all over the interaction-diagram code by first down-casting an entity to `Link` and then taking `Source` or `Destination` from it. The casts add noise and repeat the same pattern in many places. The endpoints should be read straight from the entity or reference, with behaviour unchanged.

In this performer, the predecessor message's source and the new entity's source are reached through `((Link)x).Source as Entity`. The same pattern appears in the other performers, the layout code, the update resolver, the reconnect tool and the SDA builder. The cast is only there to reach the endpoint accessors. Exposing `Source`/`Destination` on the entity/reference type itself probably makes every one of these casts redundant. That is a change outside these files, and I still need to confirm it is in place on both `Entity` and `Reference`.

I keep the `as Entity` / `as Reference` conversions. Endpoints may still be typed more loosely, and callers rely on getting null when the type does not match. I change no logic. Null handling stays as it is: predMessage and link are still dereferenced without any check. A test should create a return message and confirm that the predecessor's source is resolved and marked exactly as before, and that non-link entities behave the same as they do now.